The view model's `ConfigFields` table maps each configuration view to a register address and bit offset, but the addresses are bare hex literals (0x03, 0x04, 0x06, 0x07). The chip code already names its registers, and other places that read or write these same configuration registers are being moved onto those names. This table should refer to the configuration registers by their names too. That way a reader can tell which register each field lives in, and the table can't quietly drift from the rest of the code if an address is ever redefined. Behaviour must not change.

`ConfigFields` is a static dictionary keyed by view name. Each value is a tuple of a register address and a bit bias. Right now the addresses are written as literals: 0x03 for the plane, axis, direction, interval-out, virtual AB, tooth-number and wake-up threshold fields, 0x04 for the sleep-related fields, 0x06 for sample frequency, filter time and high-speed judge, and 0x07 for filter enable and wake-up AB delay. Nothing in the table says these are the chip's configuration registers. The same numbers also sit in the configuration converter, so a change to one address would have to be hunted down everywhere by value.

The chip namespace already has a `Register_ADD` enum, used elsewhere for `Status_ADD`, and it is meant to have entries for the configuration registers. I'll replace each literal with `(byte)Register_ADD.Config_ADD`, `Config2_ADD`, `Config3_ADD` or `Config4_ADD`. The cast is needed because the tuple element is declared as `byte`. I'm deliberately not adding a separate set of local constants in the view model, because that would create a second source of truth next to the enum. I'll also leave the tuple's `byte` type alone rather than switching to the enum type, since whatever consumes `ConfigFields` probably passes the address straight to `ReadRegister`/`WriteRegister`, which take a `byte`. The bit biases stay exactly as they are.

The main risk is the mapping itself. I need to confirm that `Config_ADD`, `Config2_ADD`, `Config3_ADD` and `Config4_ADD` really equal 0x03, 0x04, 0x06 and 0x07, and in that order, because a wrong enum value would silently move fields into a different register. The converter should use the same names so that both sides agree. A test should assert that every entry in `ConfigFields` resolves to the same address and bias as before, and that converting a configuration to registers and back produces the same result.